When the TCP client swaps out a socket listener that has been marked for deletion, the connection loop sometimes sees the client as disconnected and stops the entire client. A planned socket handoff should keep the client running rather than shutting it down.

There are two threads involved. The connect loop has a branch that calls Stop() whenever this.client is non-null but no longer Connected. Another path, under _socketListener_Lock, handles a listener that IsMarkedForDeletion(). It calls StopSocketListener(), nulls the field, and only after that sets post_accept to true. Stopping the listener probably closes the underlying socket. That leaves a window in which the connect thread sees a closed client while post_accept is still false, reads it as a lost link, and tears everything down.

I'll make the Stop() branch also require !post_accept, and I'll set post_accept before StopSocketListener() so the flag is already visible when the socket closes. Moving the assignment alone doesn't help if the loop ignores the flag, so both parts are needed. The flag isn't volatile, and the connect loop probably doesn't take _socketListener_Lock, so cross-thread visibility still needs checking. I also need to confirm that post_accept is cleared later, or a real disconnect that happens afterwards will go unnoticed. A test should replace a marked listener and check that Stop() is not called, and also check that a genuine disconnect with post_accept false still stops the client.